The adapter statistics cmdlet code is hard to read and maintain. Query arrays have throwaway names such as teststring1 and tstring22. The SR-IOV arrays differ from the VMQ ones only by a trailing "1". Literal values ("8" for the DCB settings group, "0" meaning VMQ or SR-IOV is disabled, 3 for the hidden expose level) are scattered through several cmdlets with no explanation. I want the code to say what it means, with the magic values centralised and shared, while cmdlet output and the WQL queries sent to the provider stay exactly as they are today.

Today this file builds its WQL where clauses from parallel string arrays handed to IntelNetQueryObject.WQLWhereFormat. For the FCoE statistics query they are called teststring1/2/3. For the DCB query against IANet_AdapterSetting they are tstring11/22/33/44, and the group id is the bare string "8". The VMQ and SR-IOV paths fetch a state setting and bail out when its CurrentValue string equals "0". The SR-IOV section then reads SRIOV_QueueID, SRIOV_RxPackets and SRIOV_TxPackets into vport_names_temp1, rx_packets1 and tx_packets1. It walks them from index 1, labelling vport "0" as default and everything else "SR-IOV". None of this is wrong, but nothing tells a reader what "8" or "0" stand for, or what the arrays are for.

The fix is naming, not behaviour. I'll call the query arrays whereProp, whereValue, whereOp and whereCombOp, matching the roles WQLWhereFormat gives them. The SR-IOV arrays become sriov_vport_names, sriov_rx_packets and sriov_tx_packets. The literals move into the shared Constants class: a DCB group id used directly as a string element, and VMQ and SR-IOV "disabled" registry values. The latter are compared via ToString(), so they are probably integers whose string form must stay "0". The sibling cmdlets that filter out ExposeLevel 3 get a hidden-setting constant in the same way. That is the reason for a shared constant rather than local ones: the same meaning recurs across several files. Those constants have to exist in Constants with values that reproduce the current strings, and I still need to look that up or add them.

I considered giving each cmdlet private consts or an enum. That would leave the duplication this is meant to remove, so shared constants win. Reusing the names whereProp, whereValue and whereOp for both the FCoE and DCB queries carries a risk. If those two blocks share one method scope, C# will reject the second declarations. The old code used whereClause_Setting for the DCB clause, which hints that they might. So I need to check the scope and rename again or split the method if it conflicts. The plain whereClause in the VMQ section was already declared on its own before, so it can simply be initialised in one line.

Two smaller cleanups fit the same goal. In CheckForConflictingParameters, the MultipleInput local is always false and is only passed along, so I pass false to CommonCode.MutuallyExclusive directly. The split null-then-assign of whereClause in the VMQ section collapses the same way.

Edge cases are about keeping strings identical. An integer 0 or 3 converted with ToString() yields "0" or "3" regardless of culture, so the comparisons and WQL text do not change. The DCB value must be exactly "8" as a string, or the GroupId filter silently matches nothing. The null checks on VMQstate and SR_IOVstate, and the SR-IOV loop starting at index 1 with the "0" vport check, all stay as they are.

A test should pin down the generated where clauses for the FCoE, DCB and ExposeLevel queries against the current strings. It should show that a CurrentValue of "0" still makes the VMQ and SR-IOV paths return early. It should also confirm that SR-IOV rows still carry matching vport id, Rx and Tx values per index. Passing both a name and an adapter object should still raise the invalid-parameter-set error.